Segmented downloads sometimes never finish, and sometimes they "finish" with pieces missing. If reading a part's stream throws, the error is silently ignored and the read loop keeps spinning until cancellation. A run can also reach merging with part files absent, because completion only compares byte counts. The merged video then has gaps and no error is shown. A read failure should end that part as failed. Merging should start only when every numbered part file is on disk. A faulted run should show a Failed status with its exception, not retry or look successful.

Today each part's read loop wraps `result.Stream.Read` in a try with an empty catch. Any read error is swallowed, and the `while (!id.CTS.IsCancellationRequested)` loop tries again. A broken stream can therefore spin until the whole run is cancelled, and the part task never faults. Later, completion is judged only by `_allGetSize + _allExistSize >= totalSize && totalSize > 0`. The file list is built from task results: canceled or faulted parts become an empty path, and `File.Exists` is relied on to drop them. So a run whose byte totals line up can merge while a part is missing, and the output is silently truncated.

I'll change the catch to rethrow, so a read error ends the part as faulted. The comment above the read should then describe that behaviour. I won't use task status to decide completion. The existing comment says a part that ended with a 416 still counts as done even though its task faults, and I need to keep that case working. Instead I'll add a second condition to completion: every `{0:000000}.temp` file for indices `0..urls.Length-1` must exist in `folder`. I'll format the name with the invariant culture, the same way the parts are named. Once that check guards the Merging branch, the file list can be built from those same names rather than from `results`. Task results would wrongly blank out the 416 parts. The comment there should say this.

Where a finished part is moved from `targetFilePath + "_"`, I'll also add one to `_allGetSize` when the file is non-empty, alongside the existing `_totalSize` addition. I still need to confirm how `_allGetSize` is fed elsewhere, so this doesn't double-count or tip the `>=` comparison early. Zero-length part files will satisfy the existence check, so that check alone does not prove content. The byte comparison still has to hold as well.

In the continuation's retry loop, the catch currently just records `ex` and loops again. When the antecedent `task.IsFaulted`, retrying cannot help. In that case I'll set `Exception = task.Exception` and `Status = DownloadStatus.Failed`, then break.

Tests should cover four cases:
- A stream that throws on `Read` leads to a faulted part and a Failed run, not a hang.
- A run with matching byte totals but one missing `.temp` file does not enter Merging.
- A part that ended with a 416 but left its file still merges.
- The merge list contains every index in order.